In the recording view model, the start path can fail in three places: the recorder cannot be created, starting the recording throws, or the recorder never becomes ready. Each failure branch resets the view and the Start/Pause/Stop buttons with its own copy of the same four assignments. That repetition makes it easy for one branch to drift from the others. All failed starts should leave the UI in one consistent state from one place, with behaviour unchanged.

Today each of the three failure branches in the start flow sets CurrentViewState to RecordingViewState.Empty, turns CanStart on, and turns CanPause and CanStop off, then returns false. The branch for recorder creation only logs and resets. The other two first await StopAndReleaseRecorderAfterFailedStartAsync and then reset. The four assignments are written out identically in every branch. If someone adds a fifth flag or changes what a failed start should look like, they have to find and edit all three copies.

I'll move the four assignments into one private synchronous method, ApplyStartFailedState, with a short doc comment saying what the state means. Each branch will call it in the same spot the inline block sat. The logging, the awaited cleanup before the reset, and the return false in each branch stay exactly where they are, so the order of side effects does not change. I'm keeping the recorder release out of the helper on purpose, because the creation-failure branch has no recorder to release. Folding it in would either change that branch or call for a parameter. The order of the property setters stays the same, which matters if property-change notifications are observed. A test should drive each of the three failure paths and check that the start method returns false, the view state is Empty, CanStart is true, and CanPause and CanStop are false.